The add-in manager dialog has several visible faults. The installed list labels its second and third columns "URL" and "Enabled", but they hold version and category. The repositories list labels its columns "Add-in" and "Description", but they hold name and URL. "Install from file" passes the remove-repository warning text into the open-file dialog instead of a filter for .mpack packages. Removing a repository shows no warning at all, and uninstalling an add-in asks for no confirmation. If enabling or disabling an add-in fails, its checkbox still shows the new state. The dialog's helpers also need to work with the node-graph and settings types that the rest of the application now uses.

The dialog builds its column headers in two places. The installed list gets "Name", "URL" and "Enabled", and the repositories list gets "Add-in" and "Description". Those labels do not match the data in each row. The installed list shows an add-in's name, version and category, and the repositories list shows a repository's name and URL. So I'll change the header texts only and leave the widths and the resource keys passed to SetHeaderText as they are.

The checkbox handler has a real logic fault. When CanDisable is true, it calls RunGuarded around SetAddinEnabled and refreshes the application on success. The branch that resets Y.NewValue to Y.CurrentValue is attached only to the CanDisable test. So if the guarded call fails, the box keeps the state the user clicked even though the add-in did not change. I'll merge the two conditions into one. The refresh then runs only when the add-in can be disabled and the call succeeds, and every other case reverts the check state.

The message strings are mixed up. OnInstallFromFileClick passes "Important notice" and the long repository-removal warning to ShowOpenFileDialog, where the extension and the filter belong. Meanwhile OnRemoveRepositoryClick removes the repository without asking. I'll give the file dialog "mpack" and "Add-in packages (*.mpack)|*.mpack". The warning text then moves to a Yes/No ViewPanel.ShowMessage in OnRemoveRepositoryClick, with a warning icon and "Important notice" as the caption. The removal runs only on DialogResult.Yes.

Uninstall gets the same kind of guard: a Yes/No question, "Uninstall " plus the add-in name plus "?", asked before RunWithProgress. Both guards use && short-circuiting. Answering No therefore skips the whole operation and also skips the reload that normally follows a successful run, which is what I want. I'm putting the prompts inline rather than in a shared confirmation helper. Each prompt has its own icon and text, and ShowMessage already serves as the common entry point.

The rest of the work is about types. The tab handler checks WaitCursorScope.IsReady(ProgressForm.Gate.j) before refreshing repositories. That gate becomes AppSettings.Instance, the same value the main form now uses for its diagnostics flag. Several static helpers are written against ProgressForm's nested types, whose member names (G, H, F) are unclear. The main form's linker is now a SerialTestEnvironment, and the graph lives in NodeGraph. So ApplyTestNode takes a NodeGraph and calls AddNode, which also sets the node's Graph and Environment. ReadTestState takes a SerialTestEnvironment and returns its Port. ApplyEndPoint takes an EndPointBinding and sets FirstUsed. TryApplyResult and ReadTestResult have no counterpart in the new types, so I'll drop them. I still need to search the project for any remaining callers of those two, and of the other ProgressForm helpers, before deleting them. I also need to add the Mellenia.Core and Nodes usings.

For tests, I want to pin down the following:
- The five header texts across the two lists.
- When CanDisable is true but the guarded call fails, NewValue ends equal to CurrentValue and no refresh happens.
- Declining either confirmation leaves the add-in installed and the repository registered, and reloads nothing.
- The install-from-file dialog receives the .mpack filter.
- A node passed through ApplyTestNode ends up in the graph's TestNodes with its Graph set.